On the WhatsApp provider page, operators can add sending routes, but that is about all. Saving a route always creates a new one, so there is no real way to change a route or remove it. A provider session also cannot be deleted from the desktop app. Operators end up with duplicate or stale routes and sessions that they cannot clean up. They need to edit a route in place, delete a route, and delete the selected WhatsApp session, each after a confirmation. If someone else changed the route in the meantime, the save or delete should fail with a clear message that tells them to refresh.

Today SaveRouteForSessionAsync builds a SaveWhatsAppDeviceRouteCommand from the route fields and calls _devices.SaveRouteAsync. It ignores the result, bumps RouteSaveVersion, and reloads. The command carries no route identity, so every save can only add a route. The view model has no delete path for routes or for sessions. The catalog store's sync also re-inserts a default route for any device that has no routes. With that in place, deleting the last route of a device would quietly undo itself on the next synchronization.

The route command is gaining an optional DeviceRouteId and RowVersion, the row shape a RowVersion, and ReadRoutesAsync now returns RowVer. So SaveRouteForSessionAsync takes an optional WhatsAppDeviceRouteRow. It defaults to null so existing callers keep adding routes, and it passes that row's id and row version into the command. The store should answer with a boolean. False means either the row version no longer matches or another route of the account already has the same operation, branch, destination and priority. I turn false into an InvalidOperationException carrying one shared Arabic conflict message. That lets RunAsync report it through its usual failure path with code PROVIDER_ROUTE_SAVE_FAILED, and RouteSaveVersion only increments on success. I keep one message for both causes because the store can't tell the UI which of the two happened, and either way the remedy is to refresh and retry.

DeleteRouteAsync is public because the presentation model calls it directly, and it takes the row so the row version comes along. It checks CanMutate and a snapshot, then asks for confirmation through _dialogs using ProviderText.Routes as the title. It calls _devices.DeleteRouteAsync with the route id and row version and treats false as the same conflict. Then it reloads. Since it runs from a fire-and-forget presentation command, I use CancellationToken.None.

Deleting a session is a command on the view model. The presentation layer wraps Model.DeleteSessionCommand and listens to its CanExecute. Its guard is CanMutate && CanUseWhatsAppSessions && SelectedWhatsAppSession is not null. DeleteSessionAsync captures the snapshot and selected session, then confirms with ProviderText.DeleteSession and the prompt from ReplacementText; that prompt lives in the Resources namespace, so I need the extra using. It then calls _sessions.Create(snapshot.BaseUrl).DeleteAsync with the session id formatted as "D". A false return means the provider did not delete the session, and I report that distinctly. After that comes a reload, so the device catalog sync marks the missing session disconnected. Notify has to include DeleteSessionCommand so its enabled state follows authorization and selection changes.

Edge cases I'm watching for: if a confirmation is declined, nothing should run and no reload should happen. A save whose key collides with another route must not increment RouteSaveVersion. A route row read before this change carries no version. That can't happen once reads include RowVer, but the store should probably refuse an update whose version is null rather than overwrite the row. The sync SQL should add the default route only when it inserts a new device; the store is being changed to do exactly that, so that operator deletions stick.

Tests should pin down the following. A save without a route adds a row. A save with a stale row version returns false and shows the conflict message. A successful edit updates the row in place. Delete with a matching version removes the row, and delete with a stale one fails. The session delete command is disabled with no selection or without mutate rights. A declined confirmation leaves everything untouched. A resync after deleting all of a device's routes does not bring the default route back.